In GamePlay, Press repeats the set-the-virtual-button-then-update-the-joystick sequence for both press and release. Any other code that wants to hold or release a button must copy that pair and can forget the update. I want one reusable way to change a button's state that always takes effect at once. Press should behave exactly as it does today.

Right now Axis sets a virtual axis and calls SDL_JoystickUpdate straight away. Press does the same for buttons, but it writes the SDL_JoystickSetVirtualButton and SDL_JoystickUpdate pair twice inline, once with 1 and once with 0, each followed by three yielded frames. The immediate update matters because the game can run several frames before SDL's next events when it catches up. That reason currently sits in the comment on Press, yet it applies just as much to Axis.

I'll add a small private static Button(button, down) helper that mirrors Axis, and have Press call it for the down and up steps. I'll leave it private and not public, because Press is still the public way to tap a button and nothing yet needs to hold one. The comment about updating at once moves above Axis and Button, so it now covers both. Press's comment shrinks to describing the timing. Behaviour should not change. A test should confirm that the button reads down right after the first step of Press, and up again after the fourth.